Placing or moving an alliance stronghold only updates the alliance's stored tower point. The world map does not show it. The tile keeps its old content, does not look like the stronghold building, and tapping it does not give the owning alliance the stronghold's actions. After a move, the old tile still appears occupied and the new one does not. The map should draw the stronghold on its tile as the right building type for the alliance, with the owner's buttons in place, and the tile should follow every move.

Right now the stronghold flow works at the data level. AllianceInfo.towerPoint changes, and gold is charged on a move. The map tiles are another matter. World.GetWorldLandData at the unit from World.TransformLandToUnit probably never gets a res with type RES_ALLIANCE_BUILDING and the alliance id. Because of that, the tile's worldLandObj texture and the circle of buttons that World.AddWorldRseInfoObj opens never reflect the stronghold. The fix goes in the code that owns the stronghold and map state, in other files. When the tower point is set or changes, it should write an alliance-building res onto the tile. On a move it should clear the old tile. The texture should come from the WorldBuilding table row for the stronghold's type (row 3 here) and its Res field, not from a hardcoded sprite. That way the art stays data-driven.

The button circle needs care. On the stronghold's own tile, the owner should get the building actions at indices 23, 24 and 25. The "place alliance building" button at 22 should not appear there, but it must still show on open sea. I have to check that OnSceneChange rebuilds tiles from the current tower point. If it doesn't, a stronghold placed before the scene loads would not be drawn.

In the existing move test I'll assert a few things after the scene change: the tile type, allianceId matching AlliancesMgr.AllianceInfo.id, ResTexture matching the WorldBuilding row's Res, and the state of the buttons. After the move settles, I'll assert that the new tile carries the alliance-building type and the old one no longer does. A small test helper that turns a land point into its WorldLandData keeps these checks readable.